The truck level-incomplete check reads its mission state from the wrong die-animation scripts. It reads the target death count from one script and the innocent-person flag from a truck-specific one. Meanwhile the die animation that actually runs for these missions is being moved onto a single shared accident die-animation script. The trigger should decide "mission failed" from that shared state. Otherwise truck levels can report the wrong outcome.

Right now `levelIncompleteTrucks` holds a `DieAnimationForTruck` reference. In `OnTriggerEnter` on a "ChangeFOV" tag, it checks `DieAnimationPlay.personDieNumber != 0` to show the mission-fail texture and the target-escaped reason. In the else branch it checks `DieAnimationForTruck.innocentPersonFlag`. So one decision consults two different static sources. Neither is necessarily the script now driving deaths. Other scripts, such as `DefaultPlayAnimation`, are already switching their field to `AccidentDieAnimationPlay`, so the statics this trigger reads would probably stop being updated.

I'll retype the serialized field to `AccidentDieAnimationPlay`. Both static reads will move onto that class, `personDieNumber` and `innocentPersonFlag`, so the two branches consult one consistent state. I'm not adding a new abstraction; the rest of the code already settles on this class.

The retyped field will need reassigning in the scene or prefab, because the inspector reference to the old type is lost. I should also check whether `AccidentDieAnimationPlay` actually exposes both statics with the same meaning. A test should pin down three cases when the trigger is hit:
- a nonzero `personDieNumber` shows the fail texture;
- a zero count with `innocentPersonFlag` set also fails;
- neither set leaves the fail texture off.